The loading label in the test load scene does not behave like the one the real scene loads. Its GUITexture is not sized by its pixel inset alone, and English has no entry, so English players get the default texture. The label should sit at the screen centre at its inset size and show an English texture.

The builder creates "LoadingLabel" at the default transform scale. I think that is the main problem: a GUITexture adds the transform's scale, as a fraction of the screen, to its pixelInset. Scale one makes the label cover the screen, not a 256 by 64 box centred at (0.5, 0.5). Setting localScale to zero leaves pixelInset as the only size, which is probably how the asset is set up in the real scene. I also want English in languages, with its own placeholder at 240 by 60, placed first so the two arrays still line up. The default texture stays as it is.

The object is also built inactive and switched on at the end, so that LocalizedGUITexture's Awake sees its fields. I'd like to drop that trick. But first I need to check when LocalizedGUITexture picks its texture. If it does so in Awake, and AddComponent runs Awake right away on an active object, it would see empty arrays. A test should check that an English run shows the 240 by 60 texture and that the label's on-screen rect matches the inset.